The bootloader form's code is harder to read than it needs to be. Its startup, port listing, shutdown and programming paths are full of roundabout idioms: a raw number used as the initial state, a string built by concatenating an empty string, throwaway temporary variables, untyped array access with casts, and type checks used where a plain null test is meant. Please tidy these spots so the intent is obvious to the next reader. Startup, port listing, logging, disposal and programming must behave exactly as they do today.

Right now the constructor sets `mystates` to the literal 0 and `noPort` to "NoPorts" + "". It builds a `bootloader` in a local `tempLoader` only to copy it into `this.loader`. `getPortNames` copies `names.Length` into `numNames` just to test it against zero, and reads each entry with `(string)names.GetValue(i)`. `dx` and the log-closing code guard with `this.LogFileStream is StreamWriter` and `components is System.ComponentModel.IContainer`. A comment in `dx` even admits the point is that `is` returns false for null. `doProgram` declares `appendString` at the top and fills it only to pass it straight to `writeToDebugOutput`. None of this is wrong. It just hides what each line is for.

I'll write each one directly. The state gets its named value instead of 0. The string literal loses the empty concatenation. The loader is assigned in one statement. The array is indexed with `names[i]` and its length tested inline. The "Completed in" message is built inside the `writeToDebugOutput` call. For the guards I'll use `!= null`, which is what the code means. I'll also reword the `dx` comment so it stops explaining `is`. I prefer `!= null` over keeping `is` with a better comment, because the type test implies a real type distinction that isn't there.

Behaviour preservation needs a few checks. Replacing 0 with `States.Idle` is only neutral if `mystates` is typed by that enum and `Idle` is its zero value, or at least the value the rest of the state machine expects at startup. I need to look at the enum before relying on it. Likewise, `is StreamWriter` and `!= null` match only if `LogFileStream` is declared as `StreamWriter`. If it were a wider type holding a non-`StreamWriter` writer, the old check would skip the close and the new one would not. So the field declaration needs a look. `components` is almost certainly the designer's `IContainer` field, so that swap is exact. The empty-list path in `getPortNames` still adds `noPort` before `SelectedIndex = 0`, so the combo box is never empty.

Tests should pin down unchanged behaviour. With no serial ports present, the combo box should hold the single placeholder and select it. With ports present, they should appear in order and the first should be selected. Closing the form with and without an open log file should not throw, and should write "Application closing" only when a log stream exists. After programming, the log should contain "Completed in ...s." as before.